The Item base class keeps its owning player in a protected field named `c`, which tells nobody reading subclasses what it holds. Rename it so smoke, flame and projectile-spawning items read clearly, with no change in behaviour.

Item stores the Player passed to its constructor in a protected field called `c`. The second constructor, which takes no player, leaves it null, and its doc comment warns subclasses about that. Subclasses reach into `c` directly: particle-emitting items call `c.Level.AddParticle` in LoadContent, and projectile spawners set `newP.PlayerBelongsTo = this.c`. A one-letter name hides that this is the owning player, so I'll call it `owner`, which matches the existing comment about "the owner's level".

I'm keeping it a plain protected field rather than adding a property. That keeps the change a pure rename, and the subclass access pattern stays the same. Every subclass reference has to move with it, including the smoke and flame LoadContent overrides and both projectile spawners. The doc comment on the player-less constructor needs updating too. The project probably needs a search for any other `.c` uses in Item subclasses, since a missed one won't compile. Behaviour, including the null case, is unchanged, so building the project is the check that matters.